The preconditioning validity check hard-codes its numeric limits for pressure (5 to 45 kPa), off and on time (up to 6000 ms), and cycle count (0 to 6). The comment says these match the BH_CONSTANTS limits, but nothing enforces that. If a constant changes, validation silently drifts from the rest of the system. The check should always follow the shared limits.

Right now the validator compares each field of preConditioningConfiguration against literal numbers. Pressure_kPa must be between 5 and 45, TimeOff_ms between 0 and 6000, TimeOn_ms above 0 and up to 6000, and CycleCount between 0 and 6. The comment claims these match BH_CONSTANTS, but the claim only holds as long as someone remembers to update both places. I'll replace the literals with the BH_CONSTANTS members: MIN_PRESSURE and MAX_PRESSURE, MIN_PRECON_HOLD_TIME and MAX_PRECON_HOLD_TIME for both off and on time, and MIN_PRECON_CYCLE_COUNT and MAX_PRECON_CYCLE_COUNT. Referencing them directly, rather than adding another layer of local constants, keeps one source of truth. The null check and the comparison operators stay as they are. In particular, TimeOn_ms keeps its strict greater-than, so an on time equal to the minimum hold time is still rejected.

I still need to confirm that those constants exist with the expected values: pressure 5 and 45, hold time 0 and 6000, cycle count 0 and 6. I also need to confirm that their numeric types compare cleanly with the configuration fields. If the minimum hold time isn't 0, the TimeOn_ms bound changes meaning, so that needs a look. Tests should pin the boundaries for each field: values exactly at each minimum and maximum, one step outside each, TimeOn_ms exactly at the minimum being rejected, and a null configuration returning false.